This file has a stale using directive that pulls in unused names. References to `ColormatchTemplateV2` may also resolve ambiguously now that several similarly named namespaces or types are imported. The file should compile cleanly, bind that name to the JobAggregate one, and carry no dead imports.

The file imports several `Selratia.Domain.DbEntities` namespaces. One of them, `SampleAggregate.InstrumentSettingBlob`, is probably no longer used, so it only adds noise and a chance of name clashes. The name `ColormatchTemplateV2` is more of a problem. It exists under `JobAggregate`, and other files in the project also import a `DomainMethods.ColormatchTemplateV2` namespace. So an unqualified use here could bind to the wrong symbol or be reported as ambiguous.

I'd rather add a using alias at the top that pins `ColormatchTemplateV2` to `Selratia.Domain.DbEntities.JobAggregate.ColormatchTemplateV2` than qualify every reference in the body. That keeps the edit small and matches the approach taken elsewhere with `Substrate`, `Measurement` and `Ingredient`. Before removing the `InstrumentSettingBlob` import, I still need to check that none of its types are referenced anywhere in the file. Nothing should change at runtime. The check is that the project builds with no ambiguity errors and no unused-using warnings for this file, and that the existing matching tests still pass.